A full refresh of the overlay's static labels leaves the last label, the one at the C_OP_TEXT_UNDO index, untouched, so it can show stale text while every other label updates. A full refresh should update every label through the undo entry.

In OverlayRefreshStaticLabels, the single-field case sets iStop to iFieldNumber, and the summary says field 3 refreshes index 2 only. So the loop probably treats iStop as an exclusive upper bound and starts from iFieldNumber minus one. The full-refresh branch sets iStart to 0 and iStop to C_OP_TEXT_UNDO. With an exclusive bound, the loop stops one short and never touches index C_OP_TEXT_UNDO. The bug is that mismatch, not the loop itself. The fix is to set the full-refresh stop to C_OP_TEXT_UNDO + 1 and to update the summary so it says the undo index is included.

I'm not changing the loop's comparison, because that would break the single-field path, which is already correct. Two things still need a look. The first is the range check that decides when iFieldNumber falls back to a full refresh: it should accept C_OP_TEXT_UNDO + 1 as a valid last field. The second is whether the label and text arrays really have a slot at C_OP_TEXT_UNDO, so the wider range cannot index past their end. A test should check two cases. A full refresh must update the undo label. A single refresh of the last field must update only that label.